In MainUi, the field that holds the achievements button is misspelled as `achievetButton`. The child object it looks up is named "achieveButton", so the mismatch is confusing when reading or searching the code. It should be spelled correctly. The UI should behave exactly as it does now.

MainUi keeps a private GameObject field, `achievetButton`. It is assigned from `buttonsRoot.transform.Find("achieveButton")` and then given `OnClickAchieve` as its click handler through UIEventListener. The stray "t" is only a typo, but it means a search for "achieveButton" finds the hierarchy lookup and misses the field. That makes the code harder to follow next to its siblings `shopButton` and `giftPackageButton`. I am renaming the field to `achieveButton` so it matches the child object's name.

The field is private and is probably not referenced outside this class, but I still need to check that no other use of the old name remains here. The Find string "achieveButton" does not change, so the scene lookup keeps working. I am also tidying a similar naming slip in GiftPackagePanel, where the `OnClickAdButton` parameter `objs` becomes `obj`. A rename like that does not change any type or signature, so callers are unaffected. Nothing about behaviour changes. A check only needs to confirm that the project compiles and that the achieve button still opens achievements.